Pausing and resuming the spawner breaks the meteor speed-up. If the spawner is paused and resumed before the pending speed-up step fires, the old speed-up chain keeps running and resuming starts a second one. From then on the spawn interval shrinks twice as often as intended, and each further quick pause/resume adds another chain. The difficulty curve should behave as one steady chain: a pause should stop it, and resuming should restart a single chain whose timer starts counting again from the moment of resume.

Right now `SpawnerStopEnemies` only sets `_courutineisPaused`. The speed-up works as a chain: `OrdenarIncremento` waits, calls `IncrementandoVelocidad`, and that method multiplies `_segundosMeteoritoActualizado` by 0.98 and starts `OrdenarIncremento` again. The resume method clears the flag and starts a fresh `OrdenarIncremento`. The comment there assumes the old chain ends because it finds the spawner paused. That only holds if the flag is still set when the pending wait finishes. After a short pause the flag is already cleared again, so the old chain carries on next to the new one.

Checking the flag more carefully inside the coroutine would not fix this, because a quick pause and resume leaves no trace for it to find. The clean fix is to keep the handle of the running chain in a `Coroutine` field. I'll store it in `Start`, in the resume method and at the re-schedule point in `IncrementandoVelocidad`, so the field always points at the live link. Then `SpawnerStopEnemies` can call `StopCoroutine` on it. Resuming starts exactly one new chain, and its full wait begins at the moment of resume, which is the behaviour I want. The resume comment also needs rewording to say the pause stopped the chain. Stop is probably never called before `Start` has stored a handle, but I should check that, since a null handle would be a problem there.

The test should first confirm the normal cadence. Then it pauses, waits 1, resumes with `SpawnerPlay`, and waits 11. The interval should not have changed yet (still 1.72872). After one more second it should drop by exactly one 0.98 step to 1.6941456. That shows the timer restarted at resume and that there is only a single chain.